The magnitude and grade pie charts show stale numbers after a new search. A magnitude band or grade with no events in the new result keeps its count from the previous search. The grade chart also keeps its starting D value of 100 until some event is graded D. Each search should show only its own counts, with 0 for empty slices.

Right now both update blocks group the result, by ML for the magnitude pie and by Grade for the grade pie. Inside the dispatcher call they loop only over the groups that exist and write those counts into the matching series in PieMLSeriesCollection or PieGradeSeriesCollection. Any series whose title has no group in the current result is never touched, so it keeps whatever it held before. For the grade pie that includes the seeded D value of 100. The existing comments even describe this as the rule, but it means the charts mix data from different searches.

The simplest fix is to reset every series to a single 0 value before the loop, inside the same dispatcher invocation, and then let the loop overwrite the present groups as it does now. I could instead work out which titles are missing and zero only those, but a blanket reset is shorter and behaves the same. Building a new ChartValues per series also keeps series from sharing one values list. A search that returns nothing should then show all zeros. A test should run two searches in a row and check that a band or grade missing from the second search reads 0, and that D reads 0 when no event is graded D. I also still need to check how the chart renders a pie where every slice is 0.